In the view-text helper that fills a TextView based on the UID type, the local variables have meaningless numbered names (info2, info4). Readers can't tell what each holds. Rename them so the group chat and announcement branches say what they fetch, without changing behaviour.

The switch over UidType sets view.Text from a per-type lookup. The GroupChat case fetches from Main.Client.GetChatGroupInfoFromLocalCache and the Zhihui case fetches from GetAnnouncementByChatId. Both fall back to a localized string when the result is null. The locals there are called info2 and info4. The numbering is unclear, probably a holdover to avoid clashing with the earlier `info` in the user branch. The numbers say nothing about the content. I'll rename them to groupInfo and announcement, which match the calls that produce them. I'm keeping separate descriptive names rather than reusing `info`, because the switch sections share one scope in C#, so a second `info` would not compile.

This is a pure rename. The null-conditional access, the Name and Title properties, and the Resource.String fallbacks stay exactly as they are. Each name is used only within its own case, so nothing else in the file or project needs updating. No behaviour test is needed beyond confirming the build still succeeds.